Spawning a player character (Swordsman or Mage) as an enemy through Figure > SpawnEnemy produces a figure that just stands there. Any character should be able to act as an enemy and chase the player, so these characters should get melee AI when spawned as enemies.

In the figure template master data, Swordsman and Mage have an empty AI column, where Goblin, Orc and the Ogre boss use "Melee". On the prefab side, addCharacter only adds NavMeshAgent, BehaviorTree, AiActionInput and CharacterAi when its enemy flag is true, so the player prefabs lack the AI parts entirely. Spawning Mage as an enemy therefore has neither a tree name nor the components to run one. The fix is to give both player rows "Melee" and to have every character prefab carry the AI parts, used only when the figure is not a player. I prefer this to adding an enemy variant prefab per character. CharacterAi also has to pick up its BehaviorTree in afterInit instead of Init. The subscription made there probably relies on behaviorTree_ even if Init is never called.

Two things still need a look. When one of these prefabs is spawned as a player, the now-present AI components must stay idle and must not fight the player's input. Whatever reads the AI column must also ignore it for player figures. A test should spawn Mage as an enemy, run some frames, and check three things: the Mage closed in on the player's position by a clear margin, it faces the player, and no exception was logged.